The Circle of Doom view test checks only the colours stored in the private driver list. It never checks what the control actually renders. I want the test to confirm that the drawn output looks right, so that a rendering regression fails the test even when the underlying data is correct.

Right now the test reaches into `CircleOfDoomView` through reflection, reads the non-public `driverInfos` field, and checks the ARGB colours against green, #DC0000 and green. That proves the data is right but says nothing about painting, so a broken `OnPaint` or a bad layout would still pass. I'll render the control into a `Bitmap` of its own width and height with `DrawToBitmap` and sample a pixel. The call has to go through `view.Invoke`, because the view lives on another UI thread, the same way the test already sets `list.SelectedIndex`.

I'm choosing the point at x = 20, halfway down, and expecting black. My guess is that this lands on the dark part of the circle near its left edge, but I still need to confirm that against the drawing code and the control size. A single pixel is cheap and stable, whereas comparing whole images would be brittle. The bitmap gets disposed with `using`.